After a goods purchase, the shop menu does not refresh its item rows. A bought item should show "已拥有" (already owned), and the other items should still show their correct price. Without this, the store misleads players about what they own and what is still for sale.

The menu test clicks the Doctor BuyBt and waits for GodText to drop to "1200". It then buys the Worker straight away. It never checks what the item rows show afterwards. So a shop list that keeps showing a stale "buy" label on an owned item would pass. The fix is probably on the client side. After the buy result arrives, the list entries need to re-render from the updated ownership state. I'd rather refresh the existing rows than rebuild the whole panel, so that scroll position and the remaining buttons stay intact. That code still needs a look.

The test should pin this down. Right after the gold change, I'll wait with WaitUntil until Show on the Doctor row contains Text "已拥有". The refresh may land a frame after the GodText update, so an immediate assert could be flaky. I'll also assert that the Worker row still reads "买 ¥1200", so that refreshing one item doesn't clobber its neighbours. Only then does the test buy the Worker.